The two Delete overloads for group profile compositions, one taking a group number and one taking a magic number, touch the shared group dictionary and the underlying table row without any synchronization. When several threads add or delete groups at the same time, a delete can interleave with other work on that dictionary. It can then act on an entry that another thread just changed, or leave the dictionary and the row out of step. Deleting should behave atomically relative to other operations on the same composition, the way the rest of the class is meant to behave under concurrent use.

Right now, Delete(long) checks whether _DicGroupeProfils contains the group number and then calls the magic-number overload with the stored value. That overload looks up the row through _Parent.GetTables(_AliasTable). If the row IsCreation, it removes the dictionary entry, and then it calls Delete on the row. Nothing makes the check-then-act steps atomic. Another thread can remove or replace the entry between ContainsKey and the indexer. It can also see the dictionary updated before the row's Delete runs. The class already has a _Mutex, and other members probably take it. These two methods are the gap.

I'll wrap both bodies in lock (_Mutex). The row's Delete call goes inside the lock too, so the dictionary removal and the row deletion happen as one step. Delete(long) calls Delete(MagicNumber) while it already holds the lock. That is fine, because C# Monitor locks are reentrant on the same thread, so there is no deadlock. I could lock only in the inner overload, but the ContainsKey and indexer pair in the outer one is exactly the race I need to close. It has to hold the lock across the call. The existing behaviour stays the same: rows created in this session drop their dictionary entry, and rows loaded from storage keep theirs.

I still need to check that _Parent.GetTables and the row's Delete never take a lock that another thread acquires before _Mutex, because that ordering could deadlock. A test should run concurrent add and delete calls on the same and on different group numbers. It should confirm there are no exceptions, that the dictionary and the rows end up consistent, and that a second delete of the same number is a harmless no-op.